The warning tests build their own copy of the in-flight services, wiring the data manager, GPS, situation, timer, course guard, warning service and journey logger by hand to look like NavigationServices. That copy can drift from what the program really builds, so these tests may pass while the real application behaves differently. They should run against the environment and main window the program itself starts. Tests that start the full program also need a reliable way to shut down, so that renders still in flight on the map do not reach a window that is being torn down.

The first three tests in this class use a private Services class with its own Host. That Host queues UI-thread work and runs it when Until pumps. Services constructs DataManager, GpsServices, SituationService, TimerService, ApproachingFeaturesData, CourseGuard, WarningService and JourneyLogger in an order copied from NavigationServices, and it flies a GpsSimulator it builds itself. The later tests in the file already go through ProgramStart and a StartSimulator helper that takes an ApplicationEnvironment. So the class mixes two setups, and the hand-built one only checks what I think the program wires, not what it actually wires. I am dropping Services and Host and putting every test on ProgramStart, reading the services from program.Environment.InFlightServices. That also makes the Loaders and Managers usings unnecessary.

For the airspace test, the danger area has to sit where the program's simulator starts. I am moving Danger from a fixed (-3, 50) origin to a Home position, the same "N505922.75 W0020750.80" that StartSimulator already parses. The box then spans 0.1 degrees north and south of Home, with the east offsets scaled by the cosine of Home's latitude. StartSimulator gets an optional heading that defaults to 10, as frmMain uses, so this test can fly east at 90 and 3600 knots. The altitude becomes the helper's 1700 instead of 2000, which is still inside a surface-to-FL50 box. I no longer create a WarningsMapOverlay by hand. The program probably builds one already, but I should check that the WarningChanged count of two still holds with the real one.

For the position report, I am going through the main window's own command, program.Form.PositionReport(), instead of calling ProducePositionReport with a fresh MappingOptions. I am feeding the position through the serial path GpsTests already has. To do that, OpenSerial and the Rmc sentence become internal. Rmc puts the receiver at 4807.038 N 01131.000 W, so I am placing Castle Hill at the same longitude and 0.1 degrees further south. That makes it 6 nm south and the report should read 6 nm north. This removes the need to freeze a simulator with SuspendUpdates.

The main risk is shutdown. The map renders on its own thread and hands each finished frame to the window. If the window is disposed while a render is still queued, or while the GPS keeps moving the aircraft, the hand-off can land on a dead control and break a later test. So I want a shared Land step before disposal. It closes the GPS device and reaches the MapRenderer through MapControl's private "renderer" field, because nothing public exposes it. It then counts RenderCompleted while pumping one second at a time, up to ten times, and stops once a second passes with no new render and the renderer is not Busy. Reflection is brittle, but the alternative is a public hook added only for tests.

Land needs to be internal so GpsTests can call it too. Every ProgramStart test that drives the GPS should end with it: the airspace and position tests, the two later tests here, and the two GPS tests. The timer test never opens a GPS, so it does not need it.

The tests should still check what they checked before: warning distance between 0 and 2.5, header text, dismiss clearing the warning, an entry alert with a flash and the DangerEntered sound, a report naming Castle Hill with N and 6, and the fuel timer alerting only after its counter increments. Now they check all of it against the real wiring.